The main form is split across several partial files, and some of its members are declared in more than one of them. The user field, the onShowImg handler and the delegate types for showing images, setting app state, closing the pay form, updating Dahua plate info and showing the gate-state form all appear more than once. The same files also carry many using directives that nothing needs. The project should build cleanly, with each member declared exactly once and each file importing only what it uses, without changing runtime behaviour.

This part of the form class declares several delegate types next to the fields that use them. They are DFormSetAppState, DShowImg, DClosePayForm, DHUpdatePlateInfo and DShowGateStateForm, and this part also declares a bare static User user. Another partial piece of the same class already declares user as public static User user = new User(), and other parts repeat members like onShowImg. Probably the form is a partial class whose pieces have drifted apart. Copying one member into two pieces gives duplicate-definition errors, or at least leaves it unclear which copy is real. The bare user field here is also never initialised, while the other copy is.

In this file I keep the fields and events, such as onFormSetAppState, onShowImg, onClosePayForm and dhUpdatePlateInfo, and drop the delegate declarations beside them. Each delegate type then has to be declared once in some other piece of the class, and I still need to confirm where that is for each of the five. I drop user here and keep the initialised copy, because code that reads Form_Main.user before login would get null from the uninitialised one. Deleting the fields instead would break their callers. The other files get the same treatment, each keeping one copy of every member.

Trimming the usings is the riskier part. QYUpdatePlateInfo, for example, still has to resolve once Park_cameraSDK.GallaRo.QYStruct is gone. Some of these namespaces may also carry extension methods or static imports that an unqualified name relies on. The test that matters is a full build of every project with no duplicate-member errors and no unresolved names. The image display, the pay-form close event and the Dahua plate callbacks should behave as before, and user should be non-null at startup.